Rail zombies stop following their path after a level is loaded again. The waypoint list is shared across all instances and is kept from the first level. Once that level unloads, those objects are destroyed, so later levels' zombies navigate using dead references. Zombies should use the current level's waypoints.

Right now zombierail keeps a static waypoints array that is filled with GameObject.FindGameObjectsWithTag("waypoint") only while it is null. Because it is static, it survives a scene load. The GameObjects it points to do not. In Unity a destroyed object compares as false, but the array holding it is not null, so the null check never fires again. Every zombie in the next level then gets a stale array. Clearing the static on scene load would also work, but that needs a hook somewhere else. Testing the cached entries where they are used keeps the fix in one spot.

The refresh condition should cover three cases: a null array, an empty one (for example, the first search ran before any waypoints existed), and an array whose first element is destroyed. Checking only index 0 assumes waypoints load and unload together with their level. That is probably true, but it is worth confirming. A test should load a level, then load another one, and assert that the array holds live waypoints from the new scene.